The CPU defence logic in BeginnerCpuOniDefence still identifies teams with the old BLUE/RED naming. The rest of the codebase now uses TeamA/TeamB for BattleTeamDefs.EntryTeam. The beginner defence check should use that naming too, so it compiles and reads the correct team's key power.

Today IsDefence compares playerUnit.TeamMember.Team against BattleTeamDefs.Team.BLUE and maps the result to EntryTeam.BLUE or EntryTeam.RED. It then asks MasterKeyStore.MasterKeyPower for that team's sum and defends once it is at least 900. Elsewhere, team membership is being unified on BattleTeamDefs.EntryTeam with TeamA and TeamB. The other CPU think classes, the ability judgement and the respawn store all compare TeamMember.Team directly against EntryTeam.TeamA. The BLUE/RED names probably no longer line up with that, so this check needs to follow the same convention.

I keep the existing mapping. Anything equal to TeamA maps to TeamA, and everything else collapses to TeamB. This differs from the normal and tutorial defences, which look up the opposing team at 950. The beginner variant still reads its own team at 900, and I leave that unchanged. A test should confirm that a TeamA unit reads TeamA's power, a TeamB unit reads TeamB's, and that 900 counts as defending while 899.9 does not.